Today the article DTOs on the client carry two separate sale prices: PrecioVenta and PrecioPVP. The article editor binds the PVP field, but only PrecioVenta is what the service stores and returns. A price typed in the editor can therefore fail to reach TPVWS, or come back different from what the screen shows. Both names should mean one sale price on the article and on its details. Editing PVP should change the price that is saved. The XML sent to the service should carry that price once, as PrecioVenta.

At the moment both the article DTO and the article detail DTO have their own idb_precio_pvp field, exposed as PrecioPVP, next to idb_precio_venta exposed as PrecioVenta. Each iguala copies both values. So does the detail's constructor from an article. The two values live side by side and nothing keeps them in step. The service side's detail loader reads and writes PrecioVenta and has no PrecioPVP handling, so probably the service never looks at PrecioPVP. The editor binds PVP, so whatever the user types there sits in a field that goes nowhere. PrecioVenta keeps its old value.

I can think of two ways to fix this. One is to add PVP to the service DTOs. The other is to keep a single price on the client and treat PVP as another name for it. The service already has a single sale price, and the tests write PrecioVenta. So the client should hold one field. I'll make PrecioPVP a property that reads and writes PrecioVenta and drop its backing field. The bindings keep working and stop drifting. I'll mark it XmlIgnore so XmlSerializer doesn't emit the same price twice under a second element. That also means a reply with no PrecioPVP element can't leave a stale zero behind. The usings then need System.Xml.Serialization.

Because PrecioPVP now routes through PrecioVenta, the PrecioPVP assignments in the iguala methods and in the constructor from an article become redundant. Once PrecioVenta is copied, PVP already matches, so those lines go. One edge case is the order of setters during deserialization, but since PrecioPVP is ignored, only PrecioVenta is read. Elsewhere, any code that set the two prices to different values on purpose would now overwrite one with the other. A quick search for PrecioPVP usages is still needed before I'm sure nothing relies on that.

A test should send an article with PrecioVenta, read back its single Unico detail, and check the price there matches. The new service tests already do this with 9.5. On the client side, setting PrecioPVP should change PrecioVenta, and the serialized XML should carry PrecioVenta and no PrecioPVP element.